The database provider interface uses a read-only set type in two member signatures that is not available on every framework the project targets or that provider implementers work against. The interface should use a set type they all have, so providers build and behave the same.

The interface has two members with default bodies that use IReadOnlySet<string>. ClearTablesAsync takes a set of referenced tables and, by default, truncates each table in childrenFirst order. GetReadOnlyColumnsAsync returns an empty HashSet by default. IReadOnlySet only exists on newer runtimes, probably newer than some target here, so I am switching both signatures to ISet<string>. HashSet already implements ISet, so the default still returns an empty set and its body barely changes. Wrapping the set in a custom read-only type would add code for little gain. Accepting IEnumerable would lose Contains lookups on the referenced set.

ISet is mutable. Callers should treat what they get back as read-only, and the default hands out a fresh set on each call. Every provider that overrides either member, and every caller that passes or stores these sets, needs its signature updated, and I still need to check those sites. Tests should confirm that the default GetReadOnlyColumnsAsync returns an empty set. They should also confirm that the default ClearTablesAsync still truncates tables in childrenFirst order.